Several tests put the game into world two by repeating the same setup: start the game, mark the tutorial done, choose world two and pick a level. The copies already differ, and one skips choosing the level. Test setup should be shared so it stays consistent.

Today, TimeAttackFinishesAfterThirtySecondsWithThePointsFound, FirstGameOfLevelSevenFetchesLevelEight and the high score test WorldTwoRoundIsSavedUnderWorldTwosKeys each call StartGame and then set GeneralSettings.isTutorial to 1 and currentWorld to 1 by hand. Two of them also set world2CurrentLevel, one to 1 and one to 0. The level-seven fetch test never sets it, so it runs with whatever value GeneralSettings happens to hold. That is probably a leftover from an earlier test, since the fields look static.

I'll add a protected static helper to the abstract GameTest base, next to StartGame and FindAll. It takes the level index, so each test still states which level it picks. Adding a helper that sets only isTutorial and currentWorld would keep the gap in the fetch test, so mine always sets the level too. I'll pass 0 there, which pins that test to a known start. I also need to check that an explicit 0 does not change what its stored-file and asked checks expect.